The four-argument `Enable` on the main menu top panel wires the stats, dungeon and raid buttons but never the back button. Any screen that opens the panel this way keeps whatever back action was wired earlier, so pressing back can go to the wrong place. The back button should do what the caller asks.

Today the overload of `Enable` that takes `onClickedBack`, `onClickedStats`, `onClickedDungeon` and `onClickedRaid` refreshes the coin display and activates the panel. It then rewires `statsButton` and, probably, the dungeon and raid buttons, but it ignores `onClickedBack`. Its doc comment even says the back button's wiring is left unchanged. So the back action is whatever an earlier `Enable` call last assigned, which is stale once menu states change.

I'll treat the back button the same way the stats button is already handled. I clear its listeners, assign `onClickedBack` to `backButton.onClick`, and set `backButton.enabled = true` in case an earlier path disabled it. I'll also update the summary so it no longer claims the back wiring is kept. A test should open the panel through one path, then through this overload, and check that pressing back runs only the newly passed event and that the button is enabled.